The console client's pipeline commands rely on two command types, Create and RestartRule, that were bolted onto the shared payload command enum only for this client. They duplicate the standard create-and-start and restart commands, so the client can send a command type the storage provider does not know. Sending a locally configured pipeline, picking a non-running pipeline, and restarting a rule from the menu should all use the standard command types. The shared enum should go back to its normal set of values, so the client and provider agree on what each command means.

Right now the client uses TcIoTAlySPRuleEnginePipelineCommandType.Create in three places. The send path in the region around line 702 leaves a command alone if it is already Create, and turns a command for a pipeline missing from pipelineList into Create, copying the alias over when one is received. The local config picker also stamps Create, with the provider GUID, onto the chosen entry. RestartRule is used by menu case 23 when it selects the command, by RestartRule when it sets the type before SendRuleEnginePipelineCmd, and by the selection helper near line 1497 to decide whether to ask for a rule.

The payload enum ends with the two doc-commented entries Create and RestartRule after Delete. They are client-only additions. Their numeric values depend on where they sit in the enum, so they probably mean nothing to the provider side. I plan to remove them from the shared enum and point the client at the standard members it already references, CreateStart and Restart. I still need to confirm that both are declared earlier in that enum. I'd rather not keep the extra members and map them to the standard ones at send time. That keeps two names for one operation alive in a shared contract, and the client never needs that distinction.

The semantics should stay the same. A local config is still sent unchanged as create-and-start, and the "any other type is resolved to Start or Create" comment in the send path still describes the behaviour, just with the standard value. The restart path still puts the rule ID in Payload, which is what the old RestartRule doc comment promised. The comments near line 702 and line 1572 still say "Create", which reads fine as plain English. Since the enum members are going away, I also need to search the project for any other use of Create or RestartRule, because anything I miss will no longer compile.

A test should check three things. A local config chosen through the picker comes out as CreateStart with StorageProvider set to the current provider. A command whose pipeline is not in pipelineList is switched to CreateStart and picks up the alias from the received data. RestartRule sends a command of type Restart, and the selection helper still asks for a rule ID when given Restart.